When a level update adds new levels, every one of them gets a "new" badge, even levels in a theme that is itself brand new. A fresh theme already stands out as new, so badging each of its levels is noise. New levels should keep their badge only in themes the player already has.

The test describes the wanted behaviour. The first package is shipped with isNew set to false, and two levels are added through Levels.Instance.Update. "Level 9" goes to package 1 and "Level 10" to package 2. After Packages.Instance.PackUpLevels runs, the last level of the first package should be "Level 9", flagged isNew, with PrefabName "l09". The last level of the second package, which is presumably still marked as a new package, should not be flagged. Today the flag is probably set per level, with no look at the package it ends up in. The check has to happen where levels are grouped into packages, so PackUpLevels, or whatever it calls, is the natural place. There the package's own isNew can suppress the level's flag.

I still need to confirm that package ids line up with the data indices (1 maps to data[0]). I also need to confirm that the flag is cleared or never set for levels in new packages, not only hidden when displayed. The test should pin down both the kept flag and the suppressed one. It should also check that PrefabName still derives "l09" from the level name after the update, so the new levels get the right prefab.